The tree file's media records give the sync only an ID, the file name and a thumbnail. A media file's caption cannot be read. The sync needs the caption to compare a media item's caption with the online tree's and to name the item in its reports. Reading a media file by ID should also return its caption.

Right now `Get(int id)` selects ID, FileName and Thumbnail from MediaFile. The row wrapper `DbMediaFile` reads those three columns by position, so the caption stored in the table never reaches `IDbMediaFile` users. The interface is getting a `Caption` property. So I add a `Caption` getter to `DbMediaFile`, fill it from `row[3]`, and add Caption as the fourth selected column. I keep positional reads to match the constructor's existing style. Appending the column at the end leaves the first three indexes unchanged.

One edge case matters. If Caption is NULL in the database, the row value is probably DBNull, and the cast `(string)row[3]` would then throw. Thumbnail's `(byte[])` cast has the same exposure. I should check what `_db.Query` returns for nulls and read the caption with `as string`, or with a DBNull check, if needed. Any other code that builds `DbMediaFile` rows must also select the caption at index 3. A test should store media with and without a caption and confirm that `Get` returns both.